When adding or deleting a tag on the account page fails, the page stays stuck on the loading preloader and the user can't keep working with their tags. After a failed add or delete, the tag list should come back exactly as it was.

Both the add-tag and delete-tag handlers call PreloaderPage(), which swaps the page content for a preloader. Then they await AccountModel.AddTag or AccountModel.DeleteTag. If that call returns null, the handler simply returns. Update is never called on that path, so the preloader stays up forever. The existing comments even say so. The no-internet case is caught earlier with an alert and a return, before the preloader appears. A failure after that point, though, leaves the user stranded.

The smallest fix is to call await Update(false) in each null branch before returning. That rebuilds the list from the current state and drops the preloader. I'm assuming the false argument means no forced reload, so the list is restored as it was rather than refetched. That is worth confirming in Update. I prefer this over moving PreloaderPage() after the await, because the preloader should still cover the request while it runs. The two comments also need rewording to match. A test should make AddTag and DeleteTag return null and check that the page shows the tag list again, unchanged, instead of the preloader.